The start-flow tests (title, input prompts, loading, screen changes, saving, audio, intro video, input mapping) spread each checkpoint over several separate assertions. That makes them long and hard to scan: a reader has to piece together what one moment in the flow is meant to look like. I want each checkpoint to read as one compact statement of the expected state, so the tests are shorter and the flow is easier to follow. The tests should still cover the same flows and fail when the state at a checkpoint is wrong.

Today each checkpoint in these tests is a run of separate xUnit calls. After pressing Return on the title there is one call for VideoController.IsPlaying and another for the title being inactive. After the game starts, LevelParameter.LevelToLoad and UILevelSelection.index are checked one by one. The same pattern shows up in the input-prompt switch, the loading icon versus the fullscreen loader, the save round trip and the music settings. Each of these groups describes a single moment, so I want to say each one once.

For plain boolean groups I will fold them into one Assert.True or Assert.False joined with && or ||. For the two integers after game start I will use Assert.Equal on two arrays, new[] { 0, 1 } against the live pair. That keeps a values-based failure message, which a bare boolean would lose. Checks that already stand alone as a single statement stay as they are. That includes the Log.ToString() Contains checks, the Until waits, InOrder, and the subtitle text assertions.

The cost is clear, and I accept it on purpose. A combined Assert.True only reports "expected True, got False", so when one fails I will have to look at which part broke. I will therefore only merge things that truly belong to one state. Assert.Empty(events) can become events.Count == 0 alongside LockedInput(). The DoesNotContain on "ParentNotFound" can become a negated Contains joined to input.IsActive. The saved-values check compares starsCount == 2 and volumeMusic == 0.3f directly. Exact float equality there matches what the separate Assert.Equal calls already did, so nothing gets looser. The same goes for music.volume == 0.25f. Where one moment's checks are already split around another statement, I will regroup them. After Escape on the intro video, ended == 1, !IsPlaying and the fullscreen loader being off become one assertion, and the activeMusic check stays on its own.

Two things go away rather than being merged. The first is the check that video.transform.Find("VideoObject/SkipPrompt") is non-null right after PlayVideo. The intro comment for the unskippable case already talks about the skip prompt being off, so the prompt is still exercised there. I still need to confirm the skippable case does not lose its only guard on the prompt's existence. The second is events.Clear() before the pad-layout section. Dropping it only works if the list is already empty, or is reset, before the pad presses. Otherwise the final expectation of "PS_Cross", "PS_R2 0.6", … would also hold the earlier keyboard events and fail. I have to check how events is filled and reset in the lines between before relying on that.

Nothing outside this test class needs to change. It reads engine state directly and through existing helpers such as Loading, Named, SavedOnDisk, Run, Press and Until. The IDisposable teardown and the engine helpers stay untouched.

When I run the suite afterwards, every test in this class should still pass, and each merged assertion should still fail if any one of its parts is wrong. I will check that by flipping a single condition in a couple of the merged checks. The pad-layout test matters most, because there the event list's contents are what the assertion pins down. The video test is the other one to watch, since the skip-prompt presence is the one thing I stop asserting directly.